When a multi-sheet export fails partway through, the grid is left pointing at whatever temporary data the export loop last assigned. It is not restored to its original source. The grid should always return to its original data after the export, whether the export succeeds or throws.

Inside the `p_MultiSheets != null` branch, the code loops over each `EpH_MultiSheetObject`. For each sheet it deep-clones `EpH_COLUMNS_DATA` and does a long run of per-sheet work. That work probably swaps what `EpH_DGV` shows. Only after the loop finishes does it set `EpH_event_args.EpH_DGV.DataSource = SourceData` and mark `ExportResult = true`. If anything throws in that long body, control jumps to the outer `catch (Exception ex)` and the restore never runs. The grid is left bound to per-sheet data the user never asked to see.

I'll wrap the loop and `ExportResult = true` in a try, and move the DataSource restore into a finally. The outer catch keeps handling the error as before. I'm not restoring inside the catch, because that catch belongs to the wider block and would also fire for failures outside the multi-sheet branch. A test should throw during one sheet's processing. It should check that `EpH_DGV.DataSource` is `SourceData` afterwards and that `ExportResult` is still false.